Skin 2 has no price, yet the shop keeps it locked until a player buys it, so a free skin is shut behind a purchase. It should be open from the start, like skin 0, and the shop tests should still prove that buying a skin opens its lock.

The shop lock test sets maxLevel to 30 and marks Skin2 as bought. It then expects exactly locks 0, 1 and 2 to be open. Skin 0 is open from the start and skin 1 opens at level 30, so skin 2 is the only one this test opens by purchase. Once skin 2 joins the skins opened at level 1 in the Scene setup, the test would pass even if purchases did nothing. So I am moving the bought skin to Skin6, which is probably a priced skin, and expecting locks 0, 1, 2 and 6 to be open. That checks both changes in one assertion: 2 opens with no purchase, and 6 opens only because it was bought.

The rest of the test stays as it is. At level 30, skin 5 is still locked because it opens at 90, so "skin 5" must leave currentSkin at 0. I still need to check that the other tests no longer assume skin 2 starts locked. Separately, previewing an open skin like 2 should print that it is open and charge nothing.